The plot-and-table report writers (rank plots, coincidence/error-bar plots, contour plots, mosaic plots) each carry their own copy of the same scaffolding. Each sets the wait cursor, handles errors with On Error GoTo, reads the Y and X variable cells, shows the "no variable" message and restores the cursor, and threads a document, rulers, sections and a section count through every table and picture call. These copies are starting to drift. The rank report should use the shared behaviour so that it shows the same messages and fails the same way, without restating that plumbing.

Right now WriteReport in the rank writer sets Cursors.WaitCursor and installs an On Error GoTo handler. It calls CellWriter.ReadVariables on the Y cell and the X cell and checks yCount and xCount. If either is below 1, it restores the cursor and shows string 997236 (Y missing) or 997382 (X missing). Otherwise it passes yCount, yVariables and xVariables(1) into Plots. Plots then declares a HeType document, RulerType and SectionListType arrays and a sectionCount. It calls PlotReports.Begin once, WriteTable and WritePictures once per Y variable, and Finish at the end, passing that state along every time.

The coincidence, contour and mosaic writers are moving to a shared PlotTableReport. It has a Run helper that owns the cursor and the fatal-error path, a Variables helper that reads a cell and shows the given message id when nothing is chosen, and instance methods WriteTable, WritePictures and Finish that keep the document state internally. The rank writer should follow the same shape so that all four stay alike.

WriteReport takes its arguments ByRef. A lambda cannot capture ByRef parameters, so I copy cells and panel into locals and pass Sub() Plots(settings, owner) to PlotTableReport.Run. The array copy still points to the same object. That matters because Plots writes the edited plot settings back into cells(PlotCell).Values(0), and the caller has to see that write. Plots now takes only cells and panel and does the checks itself. It reads yVariables through Variables with 997236 and exits if that returns Nothing. It does the same for the X cell with 997382, and takes the X factor from PlotGroups.Column. The check order stays Y first, then X, which matches the old If(yCount < 1, …) choice of message. One difference: the old code read both cells before showing either message. The new code probably never reads X when Y is missing, and that is harmless.

The loop used to run from 1 to yCount. Now it runs from 1 to yVariables.Length - 1, on the assumption that Variables returns a 1-based array sized count + 1 as ReadVariables did. I need to check that in PlotTableReport, because a differently sized array would either skip the last Y variable or index past the end. The per-variable body stays unchanged apart from the report calls. The report instance is created once, before the loop, so every Y variable's table and pictures go into a single document, just as the single Begin/Finish pair did before.

I prefer this to keeping a private wrapper around PlotReports. Having Run own the cursor also removes the risk of a path that forgets to reset it, which the old code guarded against by hand in three places.

A test should run the rank report with no Y selected and then with no X selected, and confirm that the right message appears and no document is produced. With two Y variables it should get one document holding two tables and their pictures. The plot settings cell should hold the edited settings afterwards, and after a forced failure the cursor should be back to the default.